The quest reward popup no longer compiles: the shared protocol quest enums were renamed, so the old short names for the scenario, achievement, weekly and daily quest types are gone. Update the popup to the new names so achievement-style and daily-style quests keep their current reward layouts.

POPUP_questreward switches on questData.QuestType twice. The first switch picks the grp_ reward path, using the achievements prefix for main and achieve quests, and the daily prefix for weekly, day, always and inviteFriend. The second switch calls ShowAchieveQuestGolasInfo only for main and achieve. The protocol enums have been renamed: QuestType now has ScenarioQuest and AchievementQuest, and the data layer already uses those names along with PeriodQuest. So main, achieve, weekly and day no longer resolve. I only swap names: main becomes ScenarioQuest, achieve becomes AchievementQuest, weekly becomes WeeklyQuest, day becomes DailyQuest. Grouping and behavior stay the same.

always and inviteFriend remain. I still need to confirm they exist in the new enum, since the file won't compile if they don't. PeriodQuest is handled with achievements in QuestListData but has no case here, so it matches neither switch. That was already true of the old event type in this popup, so I leave it alone. A test should check that ScenarioQuest and AchievementQuest build the achievements path and show goals info, and that WeeklyQuest and DailyQuest build the daily path.